Administration screens and other code can't manage the farm's license in one place. Reading the current license, saving a new license text, going back to the free license, and getting every process to pick up a change each need their own steps today. Loading also misbehaves when no license is stored and no default text exists. I want one consistent entry point for these operations, and loading must not break when both texts are missing.

Right now LoadLocalLicense imports the stored license text when there is one. Otherwise it always imports DefaultLicenseText, even when that is null, so a farm with neither text hands null to Import. I'll import the default only when it is not null. Otherwise the method returns a license that was never imported, and the documentation will say plainly that such a license is not valid. Callers then get an object they can inspect instead of a failure inside loading.

I'll put the management operations beside the loader instead of having callers reach into BRIRERELLicense and SPFarm on their own. GetLicense is the public read. LoadLicense is the internal one. StoreLicense saves text to the local farm. RevertToFreeLicense removes the stored license. ReloadLicense updates SPFarm.Local and then waits 500 ms so that processes watching the farm reload it. I still need to confirm that BRIRERELLicense.StoreLicense and RemoveLocalLicense behave as these wrappers assume. Existing callers should probably move over to the wrappers. A test should check that having neither text gives an unimported license with no exception, and that the get and load paths return the same result as LoadLocalLicense.